Two handlers in the EEPROM view code, EE_SPI_View and a second view handler further down, each parse the start and end address boxes as hex in their own copy. Each copy writes the same "Invalid Address Start and Stop.  Not HEX." message and stops. Because the logic lives in two places, a fix or a change to the wording has to be made twice and can easily drift apart. The goal is one shared place that both handlers use, with no change in behaviour for the user.

Today, EE_SPI_View and the other view handler do the same thing. Each clears richTextEEBox1 and then calls long.TryParse with NumberStyles.HexNumber and CultureInfo.CurrentCulture, first on txtStartAdd1.Text and then on txtEndAdd1.Text. If either parse fails, the handler puts the "Not HEX" message into richTextEEBox1 and returns. Only after that does each handler go on to its own range checks, such as the Stop < Start test. The duplication is copy-paste, and nothing else differs between the two copies.

I plan a small private helper, ParseViewRange. It returns Start and Stop through out parameters and gives back a bool, and on failure it writes the message to richTextEEBox1 itself. Each handler then shrinks to a single line that returns when the helper fails. I am keeping the range checks out of the helper on purpose. The two handlers treat those cases differently: one comment says Stop below Start returns before any read and equal addresses read nothing. Folding that into the helper would change behaviour.

There is one compiler detail. Because TryParse is chained with &&, Stop is not definitely assigned when the first parse fails. So the helper must set Stop = 0 at the start, while Start is always assigned by the first TryParse. The short-circuit order matches the old || form, so the end box is still not parsed when the start box is bad. A test should confirm three things: both handlers still show the exact message for non-hex input in either box, valid hex goes on to the existing range logic, and the box is cleared before the check, as it was before.